The booted UI is missing two pieces that the game's scripts expect. On the chest page there is nowhere to show the gold sitting in the chest and the chest's capacity. In the shop, the key counter (KeyText1) sits directly on the shop page, so it shows even before the player reaches the first chest level. The chest page should display the chest's current gold and its total capacity. The shop's keys should stay out of sight until the first chest level is reached, as the game intends.

Right now the shop page creates KeyText1 as a plain child of the shop, with nothing to hide it. In the game, ShowChestButtonMaybe is what moves the key-and-chest block off screen until the first chest level. Without that component, and without a block for it to move, the keys are always visible. On the chest page the builder creates chestMoney with ShowMoneyInChest, but nothing that ChestInfos could drive. ChestInfos is what fills in the gold and the capacity over a gauge.

For the shop I plan to wrap KeyText1 in two levels. The outer object is chestBlock, which carries ShowChestButtonMaybe. Inside it is keysAndChest, and the text hangs under that. I could put the component straight on KeyText1's parent. I would rather match the nesting the script probably expects, because it parks a child block rather than itself, and that needs confirming against ShowChestButtonMaybe.

For the chest page I plan a chestInfos object with a gaugeBG holding a tk2dSlicedSprite gauge, plus chestMoneyField and chestTotalMoneyField text fields. ChestInfos goes on last, so its children exist by the time it looks them up. The panel moves the infos out of itself, so their placement under p only needs to be a starting point.

The test should cover two things. A returning player with chestLevel 2 should see the chest page's fields read a matching gold and capacity. A player with no chest level should have KeyText1 far off screen; its x position is a good check.